HierList and Dialog have several behaviour bugs that need fixing. Calling DataBind a second time must leave one tree with the same items, not a grown or broken one. MaximumDepth must accept -1 again to lift the limit, and reject anything lower with a clear argument error. ItemDataBound handlers need the bound data item, and a binding's FormatString must apply only once. After a postback, selections and cleared child lists must come back as they were. On Dialog, ShowTitlebarCloseButton = false must leave the close button out, and FrameCssClass must be readable before the child controls exist.

Most of the work is in the HierList code and its item and collection classes. This test file has to pin each fix down so none of them slips back. I am grouping the new tests by area: Dialog rendering, HierList data binding, and HierList view state.

For data binding, PerformDataBinding never resets _isRootNode. A second DataBind therefore does not start again from the first XML element as a new root. It probably keeps adding to the earlier tree. Resetting the flag at the start of every bind fixes that, so the test binds twice and expects two items. It runs once with an XmlDocument and once with the XmlSource control, because Bind treats a Control source differently. The MaximumDepth setter now throws for any negative value, which contradicts the message that calls -1 the way to disable the limit. It also names the parameter "MaximumDynamicDisplayLevels", which is not this property. I am changing the check to value < -1 and the parameter name to "value". The test assigns -1 and expects ArgumentOutOfRangeException with "value" for -2.

DataBindRecursive calls SetDataItem(hierarchyData.Item) and then SetDataItem(null) right away. So by the time ItemDataBound runs, the item's data item is already gone, and no public DataItem property exists to read it anyway. I am dropping the reset and exposing DataItem on HierListItem. The text is also formatted twice. GetBindingValue already applies FormatString to the field value, and DataBindRecursive applies it again. Applying it only when the fixed binding.Text stands in for an empty field keeps a single format. For these tests I am giving Bind an optional handler parameter. The test expects "Item: On", and expects every data item seen to be an XmlElement. I count three events, which is probably the menu element plus its two items.

View state has three separate faults. HierListItem compares Selected against true and marks it dirty when it is false. Its DefaultValue attribute also says true. Together these invert the usual default of false, so a selection made after tracking is likely lost or wrongly restored. I am flipping all three places to false. Second, an item only writes "items" when it has children, so clearing an item's children after tracking never reaches view state. Third, the collection saves null for an empty _saveAll collection, so a cleared list gets restored with its declared items. Now it saves an empty Pair, and the item stores the child state whenever that state is non-null. The collection indexer setter also skips tracking when an item is replaced, so I am making it track the new item and set _saveAll, as insert does.

To test this without a page, a small StateList subclass exposes TrackViewState, SaveViewState and LoadViewState. The test builds the same declared tree twice, as markup would on each request. It changes the first tree after tracking, saves it, and loads the saved state into the second tree. It checks four cases: SelectedValue set to an existing item, a newly added selected item, an item's children cleared, and the whole list cleared.

For Dialog, a RenderedDialog subclass calls RenderChildren into a string. With ShowTitlebarCloseButton false, the output must not contain "Dialog1_close_top". I also read FrameCssClass straight after Show in the existing iframe test. The value is probably read before CreateChildControls has run, the way a data-binding expression would read it, and it should be null rather than failing. The Dialog side still needs its own look, since the fix for both lives there.